The message helper in the message client is hard to read and search. Several private names are misspelled (separator, extension, retry interval, protocol list, profile saved date), and some locals say nothing about what they hold: two file paths named only by number, and a send-failure exception with a throwaway name. The HTTP event send also compares message size against a bare number instead of the batch size the class already defines. Clean this up so the names are spelled right and describe their contents. Runtime behaviour must not change.

The class works, but reading it is harder than it should be. The private constants Data_Seperator, Text_File_Extention and EVENTHUB_WEBCLIENT_RETRY_INERVAL are misspelled, so a search for the correct spelling misses them. In the batch send routine, the list of allowed transport protocols is called transmissionProtocoList. The profile refresh check parses a lastPofileSavedDate. None of these affect behaviour, but they add friction every time someone reads or searches the code.

The file move inside the batch loop is the worst spot for readability. path1 is the stored message under rootPath and path2 is the copy moved into workingFolder. The code creates the working directory, moves path1 to path2, and reads the encrypted message from path2. When a message does not fit the current batch, it moves path2 back to path1 so the message goes out with the next batch. With names like that, the direction of each move is easy to get backwards. I'll call them storedFilePath and workingFilePath so each move reads as stored-to-working or working-to-stored. The send-failure exception, currently exx, becomes sendFailure. It still carries the offline marker in its Data and is still thrown from the same place.

In both MakeHttpClient and MakeEventHubClient, a TimeSpan local is built only to be assigned to client.Timeout on the next line. Assigning new TimeSpan(0, 0, timeOut) directly is the same value with less noise. It also gets rid of a local named timeout that sits next to the parameter timeOut, a pairing that is easy to misread.

The HTTP single-event send only posts when Encoding.UTF8.GetByteCount(messageData) is below the literal 256000. The same routine family already builds an EventDataBatch with BATCH_MEMORY_SIZE, so the size limit lives in two places. Using the constant in that comparison keeps the two in step. This is the one edit that could change behaviour, so before making it I need to check BATCH_MEMORY_SIZE's declared value. If it equals 256000, nothing changes. If it differs, the HTTP cutoff moves with it, and I'd rather find that out on purpose. The comparison stays a strict less-than either way.

Every renamed constant and local is private to this class or local to a method, so the compiler will catch any usage I miss. I still need to find every reference to Data_Separator in the file, since none of its uses are in the lines I'm editing. The rename of the retry-interval constant has to reach the Task.Delay call in the HTTP retry loop. The protocol list has three uses: the membership check against protocolOrder, the reassignment when the service returns valid protocols, and the foreach that drives the send attempts. The same cleanup applies to the file helper's locals, the WMI serial-number and service-tag queries, and a simplified registry access-flag expression, and I'll handle those together with this class.

Existing tests should pass untouched. The checks worth keeping are these:
- A message at or above the batch size is not posted over HTTP, and one below it is.
- A message that does not fit a batch ends up back under the stored path.
- A failed send still throws an exception carrying the offline marker.
- HTTP clients still get the configured timeout in seconds.